The service helpers that start a Windows service, check whether it is running, and stop it each create a ServiceController and never release it. Every call therefore leaves an open handle to the service until the garbage collector gets to it. Each controller should be released as soon as its call finishes, whether the call succeeds or throws.

Each of the three helpers builds a ServiceController from the service name and then uses it. The start helper starts the service if it is not running and returns true. The status helper returns whether Status equals Running. The stop helper calls Stop when CanStop is true. None of them disposes the controller, so every call leaves the underlying service handle open until finalization. A polling caller could pile these up. The sensible fix is to put each controller in a using block. That covers the early return inside the start helper, the return inside the status helper, and the path where Status or Start throws into the existing catch. A try/finally would also work, but using is shorter and matches what the connection-string check does with its context.

The null checks on the controller are redundant after a constructor call, but they do no harm, so I leave them alone to keep the behaviour the same. Nothing else has to change, because the return values and the catch blocks stay as they are. A useful test is probably hard to write without a real service, so I would check by hand that starting, querying and stopping still behave as before.